In TrapDeadlyOnFire, the calls to PrefabHelper.CopyState pass a bare literal, 1u, as the flags argument. A reader can't tell which state gets copied onto the spawned explosion and burnt-props objects. The call sites should state their intent by name so they read clearly and resist mistakes.

When the trap fires, it spawns an explosion object and a burnt-props object. It sets each one's localPosition from the trap's transform and then calls PrefabHelper.CopyState with the prefab's transform and the flag value 1u. The comment says "Copy the transform values," so the bit is meant to mean "transform". That meaning only lives in the comment, though. If the flag layout ever shifts, the literal will quietly copy the wrong state. I'll replace the literal with the named flag CopyFlag.TRANSFORM, cast to uint to match the parameter type.

This has to be behavior-preserving, so CopyFlag.TRANSFORM must equal 1. I still need to confirm that in the enum's definition before I trust the swap. I'm keeping the uint parameter and casting at the call site rather than changing CopyState's signature, because that would touch every caller. Other places that pass raw CopyState flags probably deserve the same cleanup later. No behavioral test is needed beyond checking that the spawned objects still pick up the prefab's transform state.